When the history report is opened from employee maintenance (SourceType isFromEmployeeManage), it accepts the requested employees without checking them. It should apply the employee-maintenance view only when every requested employee is within the current user's maintenance permission range, and otherwise fall back to the personal-view filtering.

Today any non-null Request["SourceType"] is copied straight into sourceType. The maintenance-mode view therefore applies to whatever EmpIds are passed, regardless of the current user's employee-maintenance scope. I want the check to match how InfoMain.HasRight decides access. When SourceType compares case-insensitively to "isfromemployeemanage", EmpIds must be non-empty, and each comma-separated id must match at least one non-empty range code from WebUtils.GetUserPermissionRanges for the employee-maintenance function GUID, tested via EmployeeWorkInfo.IsEmpInPermissionRange. Every other SourceType value passes through unchanged.

If the check fails, sourceType keeps its earlier value, which is probably the self-view default. I still need to confirm that. Edge cases: an empty EmpIds fails, and empty range codes are skipped. An id that is not a GUID would throw at new Guid, so I should look at how EmpIds is built. The ranges are fetched again for each id, which is acceptable for short lists. Tests should cover all ids in range, one id out of range, empty EmpIds, mixed-case SourceType, and other SourceType values.